The Palworld profile warns that "The PvP drop item and amount are ignored while the PvP kill drop is off" even when the drop item setting is simply missing or empty and the amount is 1. That is a false warning. A missing item should count as the default PlayerDropItem, so only real deviations get flagged.

Today, when bAdditionalDropItemWhenPlayerKillingInPvPMode is false, the check compares Text(values, "AdditionalDropItemWhenPlayerKillingInPvPMode") against "PlayerDropItem" case-insensitively. Any mismatch warns, and so does an amount for which IsHours(..., 1) fails. If the item key is absent, Text probably returns an empty string, which never equals "PlayerDropItem". So a config that leaves the item unset trips the warning even though nothing differs from the default.

I'll make the item part of the condition fire only when the text is non-empty and not equal to "PlayerDropItem". I'll use a pattern match with a Length > 0 guard so the value is read once. I'm keeping the amount test as it is, so an off drop with an empty item and amount 3 still warns. I'll also extend the comment to say a missing item counts as PlayerDropItem. Tests should pin down these cases with the drop off:
- an empty item with amount 1 stays silent;
- an item other than PlayerDropItem warns;
- "playerdropitem" with amount 1 stays silent;
- amount 3 warns regardless of the item.